The list view misbehaves around empty or unset data. Last returns the wrong item, or none, once the pool and the data differ in size. Passing null as the new data with removal enabled throws. An enter animation over an empty list never finishes, so scrolling stays disabled. These cases should just work.

Last passes itemList.Count - 1 to GetItemByIndex. But GetItemByIndex takes a data index, and itemList is only the pool of item objects. When the pool is smaller than the data, Last points at an item in the middle of the data, or at nothing. The fix is to index with datas.Count - 1. The result is still null while the last entry is scrolled out of the pooled range, so the comment should say that.

GetItemByIndex itself reads Data.Count with no null check, which is probably a crash before any data is assigned. The doRemove branch of the setter has the same issue, since it reads value.Count without checking value for null. I'll add null guards in both places rather than asking callers to always pass empty lists.

The enter animations in the animation core only call onFinish from the last child's tween. With no children, onStart runs but onFinish never does, which leaves scrolling disabled. Each of those helpers needs an immediate onFinish when there are no children or transforms.

Tests should cover:
- Last when the data count is larger than the pool.
- Last and GetItemByIndex before any data is set.
- Setting null with doRemove.
- Every enter animation calling its finish callback on an empty parent.